In the control chart, the lower range/sigma sub-chart always starts its axis at the lower control limit. When a subgroup's plotted range or sigma falls below that limit, its point is drawn outside the plot area. The lower half should extend down far enough to show every plotted point.

At present `_lowerMin` is set straight to `_math.RLcl`, while `_upperMin`, `_upperMax` and `_lowerMax` come from the math object. A subgroup whose plotted value lies under RLcl therefore ends up below the lower sub-chart's minimum and is drawn outside the plot area. I keep RLcl as the floor so the limit line stays visible, and take the minimum of it and every subgroup's plotted value. A fold over `_math.Subgroups` seeded with RLcl does this in one step, and it still gives RLcl when there are no subgroups.

The plotted value depends on the sub-chart type, so I read `RegSubChartType` from the current SPC parameters. When it is SIGMA I use each subgroup's Sigma, and otherwise its Range. I check the type once, outside the fold. I should confirm this setting matches what the chart actually draws, and that `System.Linq` is imported for `Aggregate`. A test should pin three cases: values all above RLcl keep RLcl as the minimum, a range below RLcl lowers it in range mode, and a sigma below RLcl lowers it in sigma mode.